Several test fixtures that run pages under ASP.NET each carry their own hosting code: they create a temporary site folder, copy assemblies into its bin, write a web.config, start an application domain and feed it hand-built requests. The copies have drifted apart. The navigation list fixture copies only two assemblies, has its own request class and encodes form posts by itself. I want all fixtures to share one host that behaves the same everywhere, so that a fix to how requests are served lands in one place. The navigation list tests must keep passing unchanged.

Today NavigationListSite builds its own site folder under the temp path with a "navlist-" prefix. It copies exactly two assemblies into bin: the one holding C1NavigationList and the one holding PageHost. It writes a web.config that registers the "nl" tag prefix, then starts PageHost through ApplicationHost.CreateApplicationHost. PageHost is a MarshalByRefObject with a private SimpleWorkerRequest subclass. That subclass switches between GET and POST depending on whether a body is present, supplies the preloaded body, and answers the user-agent, content-type and content-length headers. Post builds the url-encoded body itself with HttpUtility. WebHost has a near-identical Host class, and the C1Report ViewerSite has a third. Any change to request handling has to be made three times, and the copies already disagree, for example on which assemblies end up in bin.

I'm replacing all of that with one shared AspNetHost. Its Start takes the web.config text, makes the folder, and copies every dll from the directory the test assembly's CodeBase points to. It then starts the application domain. It also offers FormBody for posts and Folder for the site path. Process now has an out status parameter and waits on a completion event for up to 30000 ms before it reads the output. This fixture doesn't care about the status, so Get and Post declare a local, discard it, and return the text as before. I could keep PageHost and only fix its divergences, but then the three copies would keep drifting. A thin fixture over a shared host is the point of the exercise.

The constructor shrinks to starting the host with the same web.config string, then reading _dir back from _host.Folder. That property returns HttpRuntime.AppDomainAppPath from inside the hosted domain. Dispose still calls _host.Unload and then deletes _dir, swallowing IOException. Because the path is captured in the constructor, it is still known after the domain has unloaded. The path may end with a separator, which Directory.Delete accepts. The folder prefix becomes "aspnet-tests-", which nothing here depends on.

There are some behavioural differences to check. Copying all dlls instead of two is a superset. C1.Web.iPhone.3 sits next to the test assembly, so the "nl" tag mapping should still resolve, and dependencies that were previously missing from bin now come along. The shared request trims a leading '/' from the page and overrides GetFilePath to return the URI path. Pages this fixture writes through Write and requests by name should map the same way, but I'll run the tests to confirm that virtual paths line up. FormBody encodes keys and values with HttpUtility.UrlEncode joined by '&', which matches what Post did, so postback round trips should produce identical bodies. The user agent still flows through. Get defaults to ScriptBrowser, and Post passes on whatever its caller gives.

The unused usings (System.Text, System.Web, System.Web.Hosting) go away. Regex and the rest stay for Fields. WebHost and ViewerSite move onto the same host at the same time so that no private host class remains. Folder, FormBody and the out parameter are all shaped around what those three callers need.

For tests, the existing navigation list tests are the pin. Rendering a page with the "nl" prefix proves the config and bin copy still work. A Post that changes a field and reads the result back proves the body encoding and the POST verb. A run that disposes the fixture should leave no temp folder behind. If output ever arrives truncated, the completion wait in Process is the first place to look.